Two bugs make the hours written to the spreadsheet wrong. A day of 8:05 am to 4:30 pm is recorded as 8.25 hours because the H:MM total is read as a decimal, when it is 8 hours 25 minutes. On a comma-decimal machine such as German settings, the punches and hours should still read and write correctly. If Calculate is pressed before a second period is punched, the first period should count only once. Cancelling the save or open dialog should leave the chosen file and sheet list alone. Timesheets feed billing, so the numbers must be right.

The tests in this file encode the bug. For a day punched 8:05 am to 4:30 pm they expect "Hours Worked: 8.25". That is the H:MM total of 8:25 read as if it were a decimal. The neighbouring test did the same thing on purpose: it replaced ':' with '.' and called double.Parse. The footer should hold real decimal hours, which here is 8 plus 25/60, or 8.41666666666667. The same fix applies where the first sheet's footer sits below two blank rows. The 9:00 to 5:00 case on the second sheet stays at 8, since it has no minutes to expose the bug.

Culture is the second problem. The date parsing builds "month/day/year H:MM am" and hands it to Convert.ToDateTime with the current culture. Under a day-first culture that misreads or rejects the string. Reading it with the invariant culture fixes the order whatever the machine's settings. The hours should also be computed from minutes rather than by parsing a reformatted string, so a comma decimal separator can't break them. In the test, the footer cell is numeric, and the helper that reads rows renders it in the current culture. Under de-DE I therefore expect "8,41666666666667", while the date column still reads "3/14/2024". I pick the 14th on purpose, because a day above 12 can't be silently swapped with the month. The driver needs to take a culture name, set it, and restore the old culture on Dispose so other tests aren't affected. PunchDay needs an optional day of March.

Third, the running total. PunchDay ends with Calculate. If the user then opens a second period and punches it, the total should be 4:00 plus 3:05, shown as "7.05" in totTxtB. The first period should not be added a second time. I suspect the accumulated total currently keeps what Calculate already added, so it comes out too high; the calculation needs a look. The written footer must then be 7.08333333333333, not a sum that counts the morning twice. This test lives here because the spreadsheet value is what matters.

Fourth, dialog cancellation. When the browse button's save dialog is cancelled, fileTxtB should still hold the earlier path, and writing should still produce that file. When AutoMode's open dialog is cancelled after answering No, the path and sheetCmB should stay as they were, with only "1st week" in the list. Right now a cancel probably replaces the name with the empty dialog result. To script a cancel, the driver's answer queue has to accept null and click Cancel instead of Save or Open. The ComboBox item check needs System.Linq for Cast.

What the tests must pin down: the exact footer strings in both cultures, the displayed "7.05", the written 7.08333333333333, that the file and sheet list survive a cancel, and that the bold header still holds. I'll keep the expected values as literal strings. Computing them in the test would hide a culture mismatch.

Other pieces move with this. The calculator gains an overnight case, where out on the next day carries the whole day into the total, and the new-file test now computes hours from minutes under de-DE. Those sit outside this file, so I only make sure my expectations here agree with them.